In the MOPAC driver's keyword setup, the flag that decides whether "1SCF" is added is named as if it meant an excited-state calculation, which it does not. The name should say what the flag actually controls, so readers don't misjudge when single-SCF runs happen. Behaviour must stay exactly the same.

In AddKeywords, the value returned by the driver's Use1SCF() goes into a local called bExcitedState. That local only decides whether kg.Create("1SCF") runs after base.AddKeywords. Nothing here involves excited states, so the name misleads anyone reading the keyword logic. I'm renaming it to bUse1SCF so it matches the driver method, in the same way bExtraKeywords already matches UseExtraKeywords(). The keyword order is left alone: the base method and UHF keywords still come first, then 1SCF, then MMOK and GEO-OK.

This belongs to a wider pass over unclear local names in the driver. In the optimisation class, a local named ChemDraw also holds UseExtraKeywords(), so it becomes bExtraKeywords there too. In the binary coordinate reader, a local named error holds the record trailer that is checked against header, so it becomes trailer. None of these renames changes behaviour. 1SCF should still appear on the keyword line exactly when Use1SCF() is true.